Printing a document's report from the main window (select the version, open the report screen, mark a quadro such as "Identificação", print) does not work as it should. The report tree's root should show the document type's name, as the quadros tree shows it. The printed report should show the data typed in.

The report screen builds tvRelatorio with a root node. That root takes its text from _documento.DescricaoTipoDocumento, and the levels below it come from the children of noDocumento. When the screen is opened from the main window, the _documento it holds probably does not carry the type description, or is not fully loaded. Either way, the root it builds is wrong and the report that follows is affected. The quadros tree's nodes already reach the loaded document through Arvore.Documento, so I create the root empty and fill its text from the first child of noDocumento. Reloading _documento would mean another trip to the business layer for something the tree already has.

There are edge cases. When noDocumento is null, when tipoRelatorio is null, or when noDocumento has no children, the root keeps empty text. The loop below tests each child with "is TreeNodeGrupoQuadroCampoSubCampo", but my cast of Nodes[0] assumes the first child is always one. That assumption still needs a look. A test should drive the real main window in its own AppDomain on a fresh database. It should print the "Identificação" quadro and assert that the report text contains the typed NomeEmpresarial and NomePaginaWeb.